When a project builds its own temporary assembly through the MSBuild task (target `_CompileTemporaryAssembly`), the logger attributes that project's later warnings and errors to the wrong project. The finish of the skipped temporary build pops the project stack early. Per-project results must stay correct for builds that do this, such as WPF projects.

The logger ignores starts whose targets include `_CompileTemporaryAssembly` and does not push them. Every non-.sln finish, though, pops as long as the `projectPushed` counter is above zero. In a nested build the counter is positive because the outer projects pushed, so the temporary build's finish pops the real project. Its remaining warnings then land on the caller, and its own finish later pops one level too far. A finish event probably does not carry target names, so I can't filter it the same way the start is filtered. Instead I record the `ProjectContextId` of each pushed start in a set. A finish pops only if it removes its own id. The temporary build's id was never added, so its finish pops nothing.

The existing projects test needs to cover this case. I'll make b.proj call itself with target `_CompileTemporaryAssembly` and distinct properties, after building c.proj and before its own warning. The test should confirm that "warn b" still goes to b, that "warn a" and "err a" still go to a, and that "warn c" stays with c.